The navigation panel code spells out two small values in hexadecimal: the label height used to stack the menu buttons and the alpha for the hover colour. This makes them harder to read at a glance. Write them in decimal so the intent is obvious, with behaviour left exactly the same.

In the loop that fills pLeft, each new label's y offset grows by 0x2d, and a comment has to explain that this is 45, the label height. In lbl_MouseMove the hover colour is Color.FromArgb(0x4b, 210, 210, 210). That mixes a hex alpha with decimal RGB channels in the same call. Nothing is broken. The hex literals just force the reader to convert them, and part of the comment exists to do that conversion.

I'll write 45 and 75 in decimal, since those are the same values as 0x2d and 0x4b. The comment stays but now simply says that 45 is the label height. I considered pulling 45 into a named constant tied to the label's Height. That would touch more code than this readability fix needs, so I'm keeping the change to the literals alone. Because the compiled values are identical, no behaviour changes and no test is needed. At most, a quick visual check that the buttons still stack with no gap and the hover tint looks the same.